When the vendor lookup for spare parts fails, the error is swallowed. The report later crashes with a confusing null-reference error, or shows wrong data. Failures should come through as the real underlying exception, so problems can be diagnosed instead of hidden.

Today GetVondorName wraps its query in a try/catch, and any exception returns null. The caller then runs vendors.FirstOrDefault(...) with no null check. So a failed lookup does not quietly blank the vendor names. It throws a NullReferenceException further down, and the original cause and stack trace are lost. The comments on the method and at the call site even describe that null contract. I could patch the caller with vendors?.FirstOrDefault, but that hides the failure entirely and prints parts with no vendor as if the data were fine. Instead I want the catch to rethrow with a bare throw, which keeps the original stack trace. I'll also drop the wording about null from both comments.

The same swallowing pattern sits elsewhere. A price helper returns 0 on error, which would show a misleading price, and a Spinning method returns null. I'll change those to rethrow as well. The method's return type stays nullable, which is probably worth a later look. A test should force the vendor query to fail and assert that the original exception reaches the caller, not a NullReferenceException or a report missing vendor names.